Local variable names in the reply manager are inconsistent with the rest of the file-service managers. The reply listing collects creator open IDs into an array called `kids`, indexed by a counter called `kidsnum`. After a save, the saved reply is held in a variable that starts with a capital letter, unlike other locals. Sibling managers in the same namespace are being tidied to use descriptive camelCase names, and this file should match them. Reading and maintaining the code should be easier. Behaviour, queries and returned models must stay exactly the same.

The reply-listing method walks `listreply`, which is a list of `DynamicObject` rows. For each row it builds a `ReplyModel`, adds it to `list`, and stores the model's `createUserOpenId` in a string array sized to `listreply.Count`. A running counter serves as the index. When at least one reply exists, the array goes to `CloudHubUserManager.Instance.GetCreatUserName`, and the returned users are matched back onto the models in a parallel `ForAll`. The array is called `kids` and the counter `kidsnum`. Neither name says that these are creator open IDs, so a reader has to trace the loop to find out.

Further down, the save method builds `newobj`, calls `Instance.Save`, and keeps the result in `Savedobj`. It then reads ID, MsterID, CreateTime, CreatUserOpenID, Content, ParentId_Id, Pic, PICTYPE and TopicID_Id from it into the returned model. The leading capital makes `Savedobj` look like a type or property rather than a local. The lowercase "obj" also isn't camelCase, though `newobj` in the same method writes it the same way.

The fix is a pure rename. I'm choosing `openIds` and `i` because the sibling communicate manager already uses `openIds` for the same pattern of collecting creator open IDs before calling `GetCreatUserName`. Matching that makes the two methods read alike. The saved object becomes `savedObj`. I considered replacing the array-and-counter pair with a LINQ `Select(...).ToArray()` or a `List<string>`. That would change the shape of the code in a cleanup meant to be behaviour-neutral, so I'm keeping the fixed-size array and manual index.

The rename has a few edge cases to check. These are locals only, so nothing outside the methods can refer to them. Every use must be renamed, including the one argument passed to `GetCreatUserName`, and the `i` counter must not shadow another `i` in the same scope. The `ForAll` delegate takes `item`, so it doesn't clash. The string keys used to index `savedObj`, such as "MsterID" and "CreatUserOpenID", must stay exactly as they are. They are field keys, not identifiers, and "fixing" their spelling would break the lookups. The same applies to the `FCreatUserOpenID` key read from `listreply`.

Other managers are being renamed in parallel. They rename SQL string variables, result lists, and `ref string ex` to `err`, where `ex` had clashed in spirit with exception variables. Those are separate edits, and nothing here depends on them. A test should pin down that the reply list still gets `createUserName` filled in from the open-ID lookup. It should also check that the model returned from saving still carries the same ID, master ID, formatted create time, content, parent ID, pic string and topic ID as before. Ideally the existing tests around these methods keep passing unchanged.